The network error tests dismiss popups by sending "DidTap" or "DidTapYes" straight to the popup component. They never go through the on-screen button, so a popup whose button is missing, misnamed or not tappable would still pass. The tests should press the OK and Yes buttons the way a player does, and fail clearly if that tap cannot happen. The online setup also repeats the boot-to-loading steps by hand, which other helpers already do. The session-mismatch test needs a short note saying what its second login simulates.

Right now `Online()` starts the player at "Scene_Boot", waits for "Scene_Loading", finds that object and disables its `Loading` component so the test can take over before the real load runs. The test game already has `ToLoadingBehindCheck()`, which probably does the same thing. Keeping a hand-written copy here means the two can drift apart, for example if the boot scene or the loading component changes. I'll call the shared helper and keep the rest of the setup as it is: resetting `CurrentPlayerID`, clearing the net cache, and the version manager work.

The bigger problem is how popups are closed. After `WaitPopUp<PopUpWindowOk>` or `WaitPopUp<PopUpWindowYesNo>`, the tests call `SendMessage("DidTap")` or `SendMessage("DidTapYes")` on the component. That only shows the handler method exists. It does not show the button object is there, is wired to that handler, or can receive input. I could keep `SendMessage` and add a separate check that the button exists, but that still skips the real input path. `Player.Tap` with a hierarchy path goes through the same route a user would, and it returns a bool. Wrapping it in `Assert.True` makes a failed tap a clear test failure instead of a later timeout. The paths are "Popup_Ok(Clone)/ButtonMessage" for the OK button and "Popup_YesNo(Clone)/YesButtonMessage" for the Yes button. I need to confirm these names against the popup prefabs, since the "(Clone)" suffix depends on how the popups are instantiated.

There is an ordering question. In the not-enough-money test, `Assert.Null(error)` runs before the tap and `Assert.True(error)` runs right after it, and in the connection-error test `Assert.True(error)` also runs right after the tap. So the tap must fire the callback synchronously in the same frame, just as `SendMessage` did. If `Player.Tap` delivers input on a later frame, those assertions would need a wait. I expect it to be synchronous, but I'll check. In the retry test, `game.Server.Down = false` has to stay before the Yes tap so the resent request can succeed, and `RunUntil` still covers the async resend. In the session-mismatch test, `WaitScene("Scene_Boot", 5f)` after the tap shows that pressing OK sends the player back to boot.

Besides the tests there is only a comment to add. The session-mismatch test logs Hana in a second time straight on the server, and that is not obvious from reading the test. I'll note that this simulates Hana logging in on another device, which changes the server's session id while the client still uses the old one.